The checkmark drawing code is cluttered with explicit (float) casts on font.Height, even where it is already being multiplied by a float literal. The cast adds noise and makes the geometry harder to read. Please tidy this up so the arithmetic reads cleanly. The drawn checkmark and its centre square must look exactly the same as before.

The code builds three PointF values for the checkmark and a small filled rectangle for the centre square. Each of these scales font.Height by a float literal such as 0.5f, 0.75f or 0.1f. font.Height is an int, and each time it is explicitly cast to float first. In C#, multiplying an int by a float already promotes the int to float. That makes the cast redundant, and the result is identical. I'll drop the casts in the pt1, pt2 and pt3 constructors and in the y argument of FillRectangle, and leave the expressions otherwise unchanged.

I'm not introducing a cached local for the height. The aim is less noise, not a restructure. Keeping each expression's shape also makes it plain that the values are the same. No edge cases arise. Font heights are small positive ints, so the implicit conversion is the same conversion as before. There is no behaviour change to test. At most, a rendering comparison of a checked item before and after should match pixel for pixel. Similar casts elsewhere in the project probably merit the same cleanup and still need a look.